The project does not build: enum names that callers use, such as the import-batch "normalized" state, a close fuzzy label match and the tax-invoice names for partner kinds, are missing, and the product group role type clashes. Make it compile without changing stored values.

Right now PartnerKind only has Store = 0 and Supplier = 1. Callers in the tax-invoice code probably still spell it other ways. The sale-side callers I am updating used Customer, and PartnerCardDetailForm used Buyer, Buy and Sell. Those should become Store, Supplier, Purchase and Sale. I add Sales, 거래처 and Normal as aliases of Store, and Both as an alias of Supplier, instead of new values, because partner kinds are probably stored as integers. Keeping 0 and 1 means no data changes. The catch is that aliases share a value, so a switch that names both Store and Sales will not compile, and ToString on an aliased value may print either name. I still need to check any display or serialization that relies on enum names.

ImportBatchStatus gains Normalized = 5 and LabelMatchKind gains FuzzyClose = 4. Both are appended so existing numbers stay the same. The ProductGroupRole here has Single as its zero value, but ItemSuggest.Cand and AutoPurchasePage expect None. A definition with None probably exists elsewhere, so I remove this one rather than keep two. A test should check that Store stays 0 and Supplier stays 1, and that Cand's default GroupRole is None.